In the match timer script, the method that ends a round is named `jie`, which tells a reader nothing about what it does. It should carry a descriptive name that says it ends the round. Behaviour must stay exactly the same.

The timer class `jishiq` calls a private method `jie` from three places. Two are in the countdown branch, once `dd.CountdownFinished` is true and either `dd.ctsil` or `dd.tsil` drops to zero or below. The third is in the elapsed-time logic when `Minutes` reaches 3. The method shows `ResultPanel`, sets `TimerText` to "3 : 00" and clears `IsMatchRunning`. The only clue to its purpose is a Chinese comment at one call site meaning "call the end method". I am renaming it to `EndRound` so it matches the English names around it, such as `ElapsedSeconds`, `Minutes` and `ResultPanel`.

This is a pure rename. The declaration and all three call sites change together and nothing else moves. The method is private, with no access modifier, so nothing outside the class should reference it. Still, I want to search the project for any string-based lookup of "jie", such as `SendMessage` or `Invoke`, before I call it done. No test needs new assertions. The project should compile and the round should still end at the same three points.